The serial-entry panel's refusal path only works, and can only be tested, with a reachable licence web server. Its test has to stand up a local fake server and pin a request path containing a placeholder private code. The panel should show the refusal message without any network dependency, and the validate button should be usable again afterwards.

Today SerialCheck_TheLicenceServerRefusesAndItsErrorShows starts a LocalWeb that answers "ERROR|Invalid code". It checks that tryValidateButton goes non-interactable right after the click, and it compares web.Requests against a path that embeds YOUR_DREAMLO_PRIVATE_CODE and the trimmed key. A second test in the rules suite points Host.WebHost at a free local port and expects a "refused" network error. Both tie the panel to socket behaviour and to a placeholder endpoint, not to what the user sees.

I want the panel to reach the same visible result without a network round-trip. That is "Invalid code" in errorText, no OnValidationSucess, and AlreadyValidated() false. Since nothing goes over the wire, the request-path assertion and the intermediate disabled-button check no longer apply. The no-server test also becomes meaningless, so I am dropping it. What the test must still pin down is that the padded " KEY-1 " input leads to that error, that the button ends up interactable again so the user can retry, and that nothing is marked validated. Other service stubs probably change alongside this, such as the payment example now reporting "Cancelled". Any remaining callers of LocalWeb or WebHost still need a look.